Several test classes clear the plug-in's process-wide state themselves, and each does it a little differently. HookTests and ZtMenuTests carry identical private reflection helpers that reset the customer hook and the cached named steps 包装/品检/入库. ZtEditTests resets only the hook, and ZtScanTests resets compat mode. Every test should start from a clean, host-like state without per-class reset code that can drift apart.

Today HookTests has a private ResetShared that loads the PrileRia assembly by reflection. It nulls SubFunc.g_TOPExFunc_SubFunc and the Shared fields _bz, _pj and _rk on Tbl.T_ICItem. It runs from Dispose and again at the start of Init. ZtMenuTests has an identical copy, ZtEditTests nulls just the hook, and ZtScanTests turns compat off. Meanwhile the shared Ui.HostEnvironment helper already closes the previous environment's connection, resets RightIsCompat and clears the hook before creating the host. The only piece it lacks is the named-step cache.

So I add the loop over _bz/_pj/_rk to HostEnvironment and widen its comment. Then I delete ResetShared and its calls from HookTests and ZtMenuTests, the hook reset and oConn.Close in ZtEditTests, and SetCompat(False) in ZtScanTests. Resetting at environment creation, rather than in every Dispose, matches the "new host process" model and covers every class that builds an environment. Per-class cleanup would miss new classes and already disagrees between classes. One thing to watch: state is now cleared only when HostEnvironment is called, so any test that touches the plug-in without calling it still needs a look. I also drop a stray blank line in HookTests. A test should pin down that a hook or cached step from one customer doesn't leak into the next test's environment.